In the trip status logic, the 1900-01-01 sentinel date used to detect "not yet performed" sits in a variable named `temp`. That name hides its purpose. It should be named for what it is, so the Assigned/Performed check reads clearly, with behavior unchanged.

Today `dropoffDatePerform` falls back to January 1, 1900 when `trip.DropoffEvent.PerformDateTime` is null. A separate local called `temp` holds that same date. When the run name is non-empty and does not contain "PLACE HOLDER", the status starts at 10 (Assigned). It becomes 30 (Performed) only when the dropoff perform date's `.Date` differs from `temp.Date`. The logic works, but `temp` says nothing about why it exists. A reader has to trace back to see it marks "no perform time recorded".

I'm renaming it to `defaultDateTime` and keeping the exact value and comparison. I'm not pulling it into a shared constant or reusing it in the ternary above. The goal is only readability within this method, and a local rename cannot affect anything else. Nothing elsewhere should need to change. Tests should confirm that a null perform time still yields 10, a real perform date yields 30, and placeholder or empty run names still yield 0.